After some grading-table operations, the graded outline curves keep their old shape. This happens when a size is inserted inside the table, when that insertion is undone, when a saved grading file is loaded on its own, and when a center-override edit is undone. In each case, fetching a size's curve still returns geometry from before the operation. Every one of these operations should leave each size's curve matching the table and processor state as they are now.

Right now the add-size command regenerates the table and refreshes the grade table panel. Its undo path regenerates the table in much the same way, and the load-grading-info command and its undo restore memory snapshots and the processor state. None of them drop the graded curves that OutlineNode.GetCachedCurve hands back. Inserting "40.5" before "41" shifts how every later size is graded, yet "41" still returns its old 258×98 curve. Loading a table after J_GenerateGradeTable likewise leaves the 260×98 curve in place.

The simplest fix that covers everything is to call PatternUtility.ClearAllGradedCaches(doc) at the end of each of these operations. That means after table.Regenerate() in add-size, at the end of its undo/redo, after the load command writes its state, and after the processor is read back in the load undo path. I could try to clear only the affected sizes, since sizes before the insertion point probably keep their grading. But the load and undo paths change the whole table, so clearing everything is the consistent choice. A cache miss just means the curve gets regraded the next time it is asked for.

The tests should cover both directions. Adding 40.5 should move "41" to 266×101, and Undo should bring it back to 258×98. Loading a saved file over a freshly generated table should give 258×98 again. The existing center-override test should also check that Undo after an override brings "42" back to 266×101, which depends on the undo path clearing the cache.